The ZALVETIA.Rescue.Lib sources build with a stream of compiler warnings and analyzer notices. There are locals that are assigned but never read, such as unused dimension and vector values in the field-building code, a stray counter in the serial packet parser, and a variable that is overwritten several times before use. There are doubled semicolons and temporary variables that exist only to be returned. This noise hides warnings that matter and makes the field and sensor code harder to read. The goal is a warning-free cleanup with no change to runtime behaviour, results or message output.

The field class is full of small leftovers. In the box-building routine for a puzzle object, `lenx` and `lenz` are computed from `pt.rect` and `thickness`, but only `delx`, `delz` and the literal width expressions go into the `BoxInfo` constructors. In the 3D field construction, `wall_half` and `side_half` are built next to `wall_dim` and `side_dim`, and nothing uses them. Nothing reads any of the four. None of them has a side effect, because each is a float expression or a `Vector3` constructor call, so deleting them cannot change the output.

The area-test methods `IsInSpecialZone`, `IsInSwampLand`, `IsInBlindArea` and `IsInTrap` each put the bitmask test on `_MapInfo[pt.X, pt.Y]` into `bRet` and then return it. Returning the expression directly keeps the same short-circuit-free evaluation and the same index lookups, so any out-of-range behaviour from `GetMapXY` stays as it is. In `WriteFaces`, the local `temp` only feeds `ToString()` for the group name. Putting `(face_id / 8)` inline gives the same integer division. The parentheses are needed, because without them `face_id / 8.ToString()` would not compile. There are also doubled semicolons after `AddRange(AddObjectBox(fob))` and after the sentinel `Vector3(1000, 1000, 1000)`, and those are just empty statements.

In the other files the pattern is the same, but some cases need more care. In the sensor parser, `w` is read three times from `msg` at `index`, `index + 2` and `index + 4` and then thrown away, and `index += 6` skips those bytes anyway. `BitConverter.ToInt16` has no side effects apart from possibly throwing when the buffer is too short. The US reads that follow use a larger offset, so if those three reads would throw, the later reads would too. Removing them therefore keeps the failure behaviour. The chained `= w =` assignments on the US sensors can go once `w` is gone, and the values assigned stay the same.

The two calls to `DIY_Helper.FindComponent` inside the sensor and command loops store into `com`, which is never read. This one needs real judgement because it is a method call, not a pure expression. I will treat it as a lookup with no side effects, but that still needs a look in `DIY_Helper` before I rely on it. In the same way, `bool ret = this.GetSensorData(ref data)` should keep the call and drop only the unused result, because `GetSensorData` fills `data`. The `iSum` accumulator in the packet parser and the `ch` and `cmdID` temporaries are pure and can be removed or inlined. `cmd_buf[8]` still receives `'V'`, and `AddMSG` still receives `(int)MSGCMD.SetEntityState`. In `Send_EnState` the cast moves to after the `isInstant` early return, which is harmless.

I am deliberately not going further than this. Some code nearby invites bigger cleanups, such as the repeated team-name decoding or the string concatenation in `WriteFaces`. Reworking those would risk changing the output format, and the goal here is only to remove warnings. Inlining the decoded team name and debug info into `return` and into `FB_TeamName` and `FB_DebugInfo` keeps the same `ASCII.GetString` call.

A test should pin down equivalence. It should check that the generated OBJ text for a sample field is identical byte for byte, including the `g Cube_N` group names. It should check that the area queries return the same booleans across a grid of coordinates, and that parsing a recorded sensor packet yields the same `US_Front`, `US_Left` and `US_Right` values. After the change the build should report none of these unused-variable warnings.